The parsed formula token kinds in FlexCel.Core carry names that say nothing about what they are. Members like ContextMock, DotNet4List, HashCodeMethod or Truncate stand for Excel formula tokens such as references, constants and operators, but a reader can only tell which is which by tracing how each one is written out. This makes the formula writer, the formula-to-text code and the token parser hard to read, review and extend. Every token kind should have a name that says which formula token it is, and how formulas are read, written and shown must not change.

The writer's main switch picks an encoding for each token by its TParsedTokenKind member. The members have unclear names, so the code only makes sense through what each case does. AssetReference writes an 8-byte double, ParamId writes a 16-bit value, LongPrimitive writes a 1 or 0 byte, MockClient writes one error byte, and a long group of members writes nothing past the token byte. The same names appear in the helper further down that answers StandardDomain questions (Watches, Thrown, StateLoaded, ArgList). Each answer there is a long chain of equality or inequality tests against these names, and I cannot check any of them by reading.

The cause is only the naming. I will not add comments beside each case or a mapping table, because comments drift and the unclear names would still leak into every switch. Renaming the enum members fixes it where the names are declared, and the compiler then forces every use to follow. I take each new name from evidence already in the code, not from guesses. The core conversion maps Truncate to TOperator.Add, HasMeta to Sub, SignedMessages to Mul, and so on. The text output pairs those same members with fmPlus, fmMinus, fmMul and fmDiv. The payloads written here tell the constants apart: NumberConst, IntConst, BoolConst, ErrorConst and StringConst. The grouped cases tell the reference kinds apart. For example, TestTake serves CellReference, InvalidCellReference and RelativeCellReference, and IndexOfAny serves the three range kinds. Cases that reserve jump fields become the SubExpr kinds, and the cases that write a fixed byte 23 become the lambda parameter kinds.

The main risk is changing the numbers behind the names. The parser casts the base token straight to TOperator, so the operator members must keep their values. The binary output also depends on which case each value lands in. I rename only the identifiers, so each underlying value should stay as it is. I still need to check the enum declaration itself, and any place that depends on member names as text, such as ToString or persisted names, because that output would change.

The membership of every group has to carry over member for member. That covers the no-payload group, the pairs that share TestCopy or DummySchema, the three-field SubExpr cases and the one-field SubExpr cases. It also covers the fallthrough into the default case, which reports an internal error for any kind not listed. In the StandardDomain helper I translate each chain with exactly the same members and the same == or != tests. This work is about names, and it must not quietly change which tokens a domain accepts. For example, ArgList still rejects Parentheses, Union, the four 3d reference kinds, ExternalName and SubExprReference, and nothing else.

Other files use the same members, and all of them have to change together or the build breaks. That includes the formula-to-text converter with its binary operator cases, the parser that dispatches on the base token, and the core code that turns kinds into TTokenOperator or TTokenUnsupported. It also includes the scan that looks for FuncVar, and probably more places I still need to search for. Because the names are the only thing changing, a missed reference fails to compile rather than misbehaving.

A test should pin down that output stays byte-for-byte the same. It should write a set of formulas, covering every operator, each constant type, 2D and 3D references and ranges, invalid references, external names, table references, array constants and lambdas, and compare the bytes with what the current code produces. It should also check that turning those formulas back into text gives the same strings. A separate check should confirm that the StandardDomain answers stay the same for every token kind.